The control-loading and saving code in this file is hard to read in a few places, and that makes it hard to maintain. A boolean temporary named `k` holds a key lookup that is used only once. The lists that split standard from custom height and polyline-width entries are named `sortedMembers1` and `sortedMembers2`. The combo-box save paths call `.ToString()` on a value that is already a string. I want these spots cleaned up so the intent reads at a glance. Behaviour must stay exactly the same: the same control registration, the same list ordering, and the same saved values.

Right now the registration logic in this file looks up whether `ctrlid` is present in `dataMap.Keys`, or in `dm.Keys` in the second method. It stores the result in a local `k` and then branches on `k`. That local has no meaning of its own and is never used again. It makes the reader jump back a line to find out what is being checked. The comment above it already says a control is registered only if a value was written under its key. Putting the `Contains` call straight into the `if` makes the code say the same thing the comment says.

The height and polyline-width combos build their data source in three places. The code takes the non-custom items as they are, then takes the custom items ordered by `GblVal.ConvertToDoubleQ(v.ValueMember)`. It appends both, then adds the "?" entry and the "Redigera / Tabort" entry. The two intermediate lists are called `sortedMembers1` and `sortedMembers2`, and the combined one is `sortedMembers`. That suggests all three are sorted, which is wrong: only the custom part is ordered. I'll rename them `standardMembers` and `customMembers`, because that is the partition the `IsCustom` filter actually makes. I considered pulling the three copies into a shared helper. But the polyline version reassigns the same locals inside a nested branch, and the height and polyline item types differ. So a helper would change structure more than this cleanup calls for. Keeping the renames local keeps the change mechanical.

In the polyline-width block the second build reuses the variables declared in the outer build. So the rename has to be applied to both the declaration and the later reassignments, or it won't compile. The height block declares its own locals and is independent. I need to rename every use, and the compiler will catch any I miss.

`cb.Text.ToString()` appears in the ComboBox branch of both save routines, the one writing to `dr` and the one writing to `dr1`. `ComboBox.Text` is already a string, so the call does nothing except risk a NullReferenceException. In practice WinForms returns an empty string rather than null here, so passing `cb.Text` directly to `SetValue` gives the same value. I'll leave the other branches (CheckBox and so on) alone. Also, `SetValue`'s behaviour with whatever it receives stays as it is.

On edge cases, none of these edits changes control flow. The `Contains` check is evaluated once either way, at the same point. The list order is unchanged: standard items first, custom items sorted numerically, then the two fixed entries. The "?" entry still has ValueMember "?" for heights and "100" for polyline widths, as now. That also holds when two controls share a key, where the last one still wins.

Related cleanups in sibling files rename parameters such as `p`, `v1` and `v2` to descriptive names and inline single-use return temporaries. They follow the same spirit, so nothing in this file depends on them. For testing, a check should load a known data map and confirm that the same controls end up in `GblVal.ControlsCollection`. It should also confirm that the height and polyline combos list standard entries, then custom entries in ascending numeric order, then the two trailing items. Finally, saving a form with a combo should write its text unchanged to the data row.